The policy controls don't agree on what to call the same things. Depending on the control, one registry action is called create, set or update, and removing a value is delete or DeleteValue. The kinds of value and the reasons for ignoring a policy vary in the same way. One control even uses a misspelled, registry-specific ignore reason as its default before the real reason is known. All controls should use one shared, descriptive set of names for actions, value types and ignore reasons. That way they build against the same model and read the same to maintainers.

This control turns an ADMX policy into a list of IGpoSettingAction entries. When the policy is enabled and ValueNameExists is set, it adds a DWord action for the policy key and value name. When the policy is disabled, it builds actions from the enabled values through ValueToAction and then turns them into deletes of the same key and value name. ValueToAction switches on value.ValueType. The DWORD and QWORD cases write a long with the DWord or QWord registry kind. String writes a string. The Delete case becomes a delete action. Before calling Policy.IsPolicySupported, the control seeds a by-ref IgnoreReasons variable with Registy_Policy.

The problem is vocabulary, not behaviour. Sibling controls reach the same enums under different names. One uses GpoSettingActionType.delete and set with Value.Type.Numeric and Text. Another uses StorageAction.DeleteValue and UpdateValue with Value.Type.DWord. The ignore reasons appear as ClientExt, hasClientSideExtension, notAGpoLocation and AffectsOtherGpo. These cannot all match one enum definition. I'm settling every control on a single set: AddValue and RemoveValue for actions; DecimalValue, LongDecimalValue, StringValue and DeleteValue for value types; and ClientSideExtensionIsNotSupported, UnsupportedRegistryLocation and Unknown for ignore reasons. The names say what happens to the registry value. They don't borrow registry jargon such as DWORD or a create/delete pairing that could be read as acting on keys.

I could keep the old names as aliases so that call sites migrate gradually. But aliases would leave several spellings in place, and this kind of drift comes from exactly that. I would rather rename everything in one pass and let the compiler point out any use I missed. The shared enum definitions, and any serializer or persistence code that might store these values by name, still need a look. If something persists names rather than numbers, a rename changes what gets written out.

Only one change here goes beyond a rename: the seed value for reason. The comment says IsPolicySupported sets the real reason whenever it returns false, so the seed only satisfies the by-ref rule. Registy_Policy is misspelled and suggests a specific cause. Unknown says plainly that no reason has been decided yet. This is harmless only if IsPolicySupported really does assign the reason on every false path, which is worth checking. The rest of the control's structure stays as it is. The switch in ValueToAction still has no default branch, and the disabled path still calls ValueToAction and then overrides Action.

Tests should pin down the mapping itself, so that a future rename cannot quietly change meaning. DecimalValue should give AddValue with RegistryValueKind.DWord and the decimal data. LongDecimalValue should give AddValue with QWord. StringValue should give AddValue with String and the string data. DeleteValue should give RemoveValue. For a disabled policy with an enabled value and a value name, every emitted action should be RemoveValue on the policy key and value name. For an enabled policy with ValueNameExists, there should be an AddValue DWord action on that key and value name. The sibling controls' ignore-reason properties deserve a test as well. A client-side extension should record only ClientSideExtensionIsNotSupported. A non-GPO key should record UnsupportedRegistryLocation, and neither reason should be recorded twice.